The ballot purchase flow never disposes its HTTP responses. That applies both to the payment-create call and to each status poll, which can run up to 30 times per payment. Connections and buffers can pile up until garbage collection runs. Each response should be released once it has been read.

In MacBallotUiService the purchase path posts to "/api/payment/create" with PostAsJsonAsync and keeps the HttpResponseMessage in a plain local. Later a loop of up to 30 iterations waits 2000 ms and calls GetAsync on the status endpoint each time. Neither response is disposed. HttpResponseMessage holds its content stream and, until disposal, can hold the underlying connection too. A long poll therefore leaves many undisposed responses behind for the finalizer to clean up.

The smallest fix is to declare both locals with a using declaration. Each response is then disposed at the end of its scope: once per loop iteration for statusResponse, and at the end of the try block for createResponse. That also covers the early exits on a non-success status and on cancellation. I prefer this over explicit Dispose calls, which are easy to miss on those branches. I need to check that no reads of either response's content happen after its scope ends. A test could confirm that polling still completes correctly and that responses are disposed.